Several test classes each carry their own copy of the "show a form modally, drive it and every dialog it opens, then close it" helper. The copies have drifted apart. I want one shared version that every test uses, so fixes to it land once.

Today three places repeat the same pattern: build a Dialogos whose callback runs the steps on each modal form, keep the first failure, close the form, call ShowDialog, dispose the form and rethrow. They differ in small ways. Abrir queues message-box answers, always closes, and keeps the last error rather than the first. One Mostrar has an optional cerrar flag. Another defers the steps through BeginInvoke, because of how the timer behaves under Mono.

I'll put a single Mostrar in Soporte. It takes the steps, cerrar (defaulting to true) and a params list of DialogResult answers queued into d.Respuestas. It records only the first exception and still closes on error. Abrir becomes a one-line call. The per-class copies go, and their callers switch to Soporte.Mostrar. The shared version runs the steps directly rather than through BeginInvoke, so the user and password tests that open nested dialogs still need a look under Mono. Tests should confirm that queued answers are used first, that the first failure is rethrown, and that cerrar false leaves the form open.